The potato mine (TuDouDiLei) can hurt the player more than once on a single visit. After it goes off, the per-update toggling switches its collider back on while the player is still standing within range, so the player can be hit again and again. It should hurt the player once per approach and only become able to hurt again after the player has moved out of range. The spike and ghost fire hazards need the same one-hit-per-visit behaviour.

Right now the update method turns tudouCollider on whenever the player is within 1 unit and the collider is disabled, then returns. On the next update it turns it off again. So while the player is close, contact is tested on every other frame. The trigger handler disables the collider after a hit, but that only lasts until the next update turns it back on. Nothing remembers that the mine has already fired, so standing still on it brings repeated hits.

I'll add a private isTrigger flag. The trigger handler sets it, next to where it already disables the collider. The proximity check only re-enables the collider when the flag is clear. I'll store the distance test in isPosClose so I can clear the flag whenever the player is not close. That keeps the alternate-frame toggling and makes the mine re-arm once the player leaves range.

The Spike uses the same flag, cleared in its not-aligned-or-not-close branch. GhostFire also sets isTrigger after a hit, and its declaration and reset still need a look. A test should pin down three things: the player stays near after one hit and takes no second hit; the player walks out past 1 unit and comes back; the next contact hurts again.